Line measurements on CGrLine are wrong. GetLineLength returns an angle between the line's endpoints rather than the distance between them. GetLineOriginAngle compares the start point with itself, so it never reports the real direction. Lengths and angles must be correct for downstream geometry.

Today GetLineLength calls GetAngleBetweenPoints with the points at offsets 32 and 8 of the CGrLine. That yields an angle, not a length. Meanwhile GetLineOriginAngle passes offset 8 for both arguments, so it measures a degenerate "angle" from the start point to itself. It looks like the two bodies were crossed. The endpoint pair belongs in the angle function, and the length needs a real distance.

I'll give GetLineOriginAngle the same call GetLineLength has now, with points at 32 and 8. For the length I'll read the three doubles of each point directly (8/16/24 for the first point, 32/40/48 for the second) and return the Euclidean distance with Math.Sqrt. I won't hunt for a distance helper on CTsPoint; the inline arithmetic is plain and includes z, so 3D lines measure correctly.

A zero-length line should give 0. Tests should cover a simple 3-4-5 line and one with a z component. They should also check that the origin angle matches GetAngleBetweenPoints on the two endpoints.